Finding usages works only through one concrete usages collector, so every model element reporting references is tied to that class. Any implementer should be able to report "this element refers to that id" to whatever is collecting, and the same usages should still be reported.

In this file two integration elements implement IHasUsages.CollectUsages by receiving a UsagesInfo and calling AddUsage on it: one reports its WsdlFileId, the other its XmlSchemaId, each with itself as the owner. Nothing in these bodies uses UsagesInfo beyond that one call, and the same holds for the other implementers I am touching, so binding the interface to the whole collector class is more than the implementers need. I prefer passing a delegate over extracting a collector interface, because a single callable is all any implementer uses and a callback lets a caller plug in any sink.

The callback must accept both the two-argument form used here and the three-argument form with a description string used elsewhere, for example the "Location constant" text, so the optional parameter has to stay. Ids that may be null are passed through exactly as before, with no new filtering. Because the interface signature changes, every IHasUsages implementer and every caller of CollectUsages probably needs updating in the same step, so the build still needs a check. A test should pin down that both elements report the same owner and id pairs as they do now.